Tuning values are hard-coded in several places. These include the overhang damage amounts and the starting ruby savings amount of 3000. The same ruby figure is repeated across Game and OptionsStorage, so changing a value means hunting down every literal and risks the copies drifting apart. These values should be defined once and shared.

Right now Game calls _player.HitOverhang with a bare 6 when the obstacle is "OverhangCliff2" and 3 for "Trunk" or "OverhangCliff1". The ruby figure 3000 appears three times: Game writes it to PlayerPrefs under "SaveAmountRubies" when a run starts, OptionsStorage.SaveAmountRubies uses it as the GetInt default, and OptionsStorage's reset routine writes it back. If someone edits one copy and not the others, the reset value, the default and the per-run value quietly disagree. I'll give each value a named entry on the existing Constants class, which already holds ReasonOfDeath. I'll call them HitOverhangHigh, HitOverhangMiddle and SaveAmountRubies, keeping the same numbers so behaviour doesn't change.

Every literal has to switch over together, in both files, or the duplication stays. The "SaveAmountRubies" key string is still repeated, but that's outside this cleanup. A test should check that the overhang hits still deal 6 and 3, that a fresh install reads 3000 for SaveAmountRubies, and that a reset writes that same value.